Several lookups in Documento that run while invoices and clients are processed inside a transaction still build their SQL by pasting text from the incoming XML (IdServicio, Folio, Cliente) and the found order folio into the statement. They depend on SqlTexto escaping, so a value with quotes or other unusual characters can break the query or change what it means. These lookups should treat each incoming value strictly as data and still return exactly the rows they return today: the active order for a service and document, its detail lines, and the client record.

Today the invoice-from-order path builds a SELECT TOP 1 against Pedido by concatenating the XML's IdServicio and Folio, each wrapped in SqlTexto, and runs it with oVariables.Conexion.Execute. After it finds the order, it reads Pedido_Detalle the same way, splicing sPedido into the WHERE clause. The client path does the same with the Cliente node against the Cliente table. Every one of these relies on SqlTexto getting escaping right for whatever arrives in the document. The values come from outside, so I'd rather not depend on text munging at all.

My plan is to move these statements to an ADODB.Command with positional ? markers and pass the values through the Parameters argument of Execute as an object array. That keeps the SQL text fixed and lets the provider bind the values. I could keep Conexion.Execute and harden SqlTexto instead, but that still mixes data into statement text, and it would touch every other caller of SqlTexto. I could also build explicit Parameter objects with CreateParameter, which gives tighter control over type and size. For short string keys, though, the array form is enough and keeps each call site compact. The literal Es_Cve_Estado = 'AC' stays inline because it is a constant, not input.

Within each method I declare one command and set ActiveConnection to oVariables.Conexion once. For the second query in the invoice method I only swap CommandText and execute again with sPedido. Because the command runs on the same connection that called BeginTrans, it should stay inside the transaction. RollbackTrans on the error paths (nError 621 and the Agregar_Detalle failure) still works through the connection as before. The first recordset is reused as rR for the detail query, so I need to check that it is closed before the command is reused. It probably is, but I'll confirm. SqlTexto itself stays for other callers, and other methods that still concatenate are worth a later look.

There are a few edge cases. If a node such as IdServicio is missing, Item returns Nothing and .InnerText throws, exactly as it does now, so behaviour there doesn't change. Empty strings bind as empty strings. Parameter types are inferred from the .NET strings, which should compare correctly against the char/varchar columns. Trailing-space and collation behaviour should match the old literal comparison, but that deserves a check.

A test should run a document whose Folio or Cliente contains an apostrophe and confirm the stored order or client is still found. It should also cover a folio with no active order producing error 621 and a rollback, and check that an invoice built from an order gets exactly that order's Pedido_Detalle lines with the same quantities and prices. The existing-versus-new client branch driven by xExiste should behave the same for plain codes.